In the MSA1 report's summary table, the local helper that renders each cell is called HeaderCell, even though it renders every cell: the labels and the numeric values alike. The name is misleading for anyone reading or editing that table, since it suggests values get header styling or that a separate path exists for them. Please give it a name that matches what it does, with the rendered report unchanged.

Inside the table builder, a local function named HeaderCell wraps table.Cell() with a 0.75 border and padding of 6, then writes the text. The comment above it already says every cell of the table goes through it, and the calls alternate label and value (Mittelwert then the formatted Mean, Cg then Cg, and so on) to fill four columns across three rows. So the name is the only thing wrong. Values like result.StdDev or result.SampleSize are not headers, and a reader could easily think a separate value helper is missing or should be added.

I'll rename it to Cell and update all twelve call sites. I'm not splitting it into separate label and value helpers. Both kinds of cell have the same styling today, and two helpers would imply a difference that doesn't exist. The call order, format strings and column pairing stay as they are, so the output is identical and the comment stays accurate. The new name doesn't clash with table.Cell(), because that is a member call on the table descriptor. The helper is local to this lambda, so nothing else in the project has to change. A report snapshot or text check would probably show nothing different, which is the point.